The export-request variable list code is cluttered with casts that first go through object and then on to the real type, for example when reading a wrapper's data as an SDBVariable, or when getting the variable chooser form and the list view. This double casting is noise. It makes the code harder to read and hides what types are really involved. Please tidy these spots so each one casts straight to the target type. Behaviour must stay exactly the same: same display text, same variable collection, same insertion after the chooser dialog.

In several places the code casts to object before casting to the real target. This happens when collecting variables from item tags, in the Variable property getter, in the level, name and type display-text columns, and in the chooser column's Click handler. The chooser handler casts m_form to FVariableChooser and wrapper.listView to SDBListViewExportRequestVariables. It is unclear why these detours through object exist. For plain reference types that sit in an inheritance relationship, casting through object does the same thing as a direct cast, and the same holds for the as operator. I plan to remove only the intermediate object step and leave the surrounding null checks and control flow alone.

The main risk is at compile time, not at run time. A direct cast or as is only allowed when the compiler sees a possible reference conversion. So I need to check the declared types of the wrapper's data and m_data, of m_form, and of listView. If any of them is a generic parameter or an unrelated type, the direct form may not compile, and the object step would then be needed. There is a second point to check. If any of these types declares a user-defined conversion operator, a direct cast would call it, while the cast through object would not. I should confirm that none exists. For null values nothing changes: as still gives null, a direct reference cast of null still succeeds, and the existing v != null checks still cover both.

The rest of the cleanup stays inside this file. I also want the Variable setter to stay as it is, still assigning to m_data. For tests, I would check that the level, name and type columns render the same text for a variable and for an item whose data is not a variable. I would also check that gathering variables skips wrappers with null data, and that inserting from the chooser still places the selection at the clicked line.